The scene-loading calls in GameManager spell out the fully qualified UnityEngine.SceneManagement.SceneManager path every time. That makes the reload and return-to-menu handlers noisy and inconsistent to read. I want them tidied to the short type name, with no change in behaviour.

Three handlers load scenes. The restart path resets Time.timeScale to 1 and reloads the active scene by its buildIndex. The method that sets the "LevelSelection" PlayerPrefs key to 1 loads "MainMenu", and so does HomeClicked. Each call writes out the full namespace path to SceneManager, which is verbose and stands out against the rest of the class. This is a readability cleanup only, so the timeScale resets, the PlayerPrefs write, the scene name and the buildIndex lookup all stay exactly as they are.

Shortening the calls depends on the file importing UnityEngine.SceneManagement. It probably already does, but I still need to check the usings at the top of the file. I also need to confirm the project has no class of its own called SceneManager, because that could make the short name ambiguous or bind to the wrong type. A test should confirm the game still compiles, that restarting reloads the same scene at normal speed, and that both menu buttons reach "MainMenu".